When an undo, redo or navigation step in analysis mode points at a cross table or a chart, the work area has to show that object and refresh it. That code still talks to the analysis panel through helper calls with unclear names. The rest of the work-area actions now reach the panel through its tabbed workspace view. I want navigation to do the same, so that going back to an analysis object selects its tab, handles the core-changed case when needed, and refreshes the right control. Callers should not have to know the panel's internals.

In analysis mode, NavigationCommand has two nearly identical branches, one for AnalysisCrossTable and one for AnalysisChart. Each first selects the table's module in the module bar. It then asks AnalysisPanel for an object through an unclearly named method, calls aocp with the analysis object, and calls aocq().HandleCoreChanged() when the first item's property name matches ResourceStrings.ResolveString(548664106). In every case it then calls aocq().Update(). What aocp and aocq actually mean can only be worked out from how they are used: one selects an object, the other hands back the control that shows it.

The panel is moving to a single workspace view that holds the analysis objects as tabs. AddAnalysisObjectAction, ObjectRenamedNotice and AnalysisTableAction already go through GetAnalysisWorkspaceView(), using AddChart, AddCrossTable, RemoveObject, UpdateTabTitle and ReorderObjects. Navigation should use the same entry point. SetSelectedObject replaces aocp, and GetSelectedObjectControl replaces aocq. That keeps one path into the panel, and the code says what it does. I could fold the two branches into one helper, since they differ only in the object's type. I'm leaving that shape alone so this stays a plain switch to the workspace view, with the behaviour unchanged.

The sequence must stay exactly as it is. Selection comes first. The core-changed handling runs only for that one property, and the update runs every time. The control I fetch afterwards has to be the one for the object that was just selected, so GetSelectedObjectControl needs a check that it reflects SetSelectedObject at once and does not return a stale control or null. The non-analysis branch sets SelectedTable and calls SelectedTableControl.SetView, and it stays as it is. Any other callers of the old panel helpers probably need the same switch before those helpers can go.

A test should navigate to a cross table and to a chart while in analysis mode. It should check that the object's tab becomes the selected one and that its control is updated. It should also confirm that HandleCoreChanged runs only when the property name matches resource 548664106, and otherwise does not run.